Wave settings are described by two overlapping sets of enum types. The spawn manager uses one, and the combat preloader checks the other. This makes it easy for a wave's spawn method or advance condition to be read differently depending on where it is checked. I want one shared vocabulary for how waves spawn and when the next wave starts, used consistently everywhere.

Right now CombatLoader's preload pass checks wave.WaveType against EEnemyWaveSpawnMethod.STATIC_SPAWN and wave.NextWaveCondition against EEnemyWaveCondition.ON_DEATH. Meanwhile EnemySpawnManager declares its own ENextWaveCondition with CLEARED and DELAY and tests CLEARED when deciding whether to allow the next wave. These are two parallel names for the same ideas. I'm consolidating on EWaveType and ENextWaveCondition, defined once outside the spawn manager, with more descriptive values: USE_SPAWN_POINTS and KILL_ALL_ENEMIES. I'm not keeping the loader's old enums and mapping between them, because that keeps the drift alive.

In this file the change is only the two comparisons. The preload logic inside those branches stays as it is. Other things still need a look: every EnemyWave config, any serialized wave data whose stored enum values may shift, and the remaining users of the old types. A test should confirm that a spawn-point wave with a kill-all condition still preloads its enemies the same way as before.